Two enemy tests lean on fixed wall-clock waits and stop being reliable as the game grows. The enemy-progression test waits a flat 20 seconds and then checks for linear and wave movers. It never shows that the final probability step is reached, or that the type added last, the sudden scare, ever spawns. The test for a static enemy's end of life waits a fixed 28 seconds. That wait can end before the enemy's lifetime runs out, or after the pool has reused the object. Both tests should check the real outcome instead of assuming the timing.

The progression test already checks that three kills leave three entries in `enemyProbabilityData`. It then just runs `Host.Run(20f)` and looks for a `LinearMovingEnemy` and a `WaveMoveEnemy`. That proves nothing about the later steps. I want to keep feeding kills through `EnemyOnBeak(beak.birdColor, beak)` until well past the last step. I loop to 50 and give each kill a short 0.04 s run so the managers react. Then I assert the table holds 7 entries and that a `SuddenScare` is in the scene. That checks that the type added last is actually rolled and spawned, not only listed.

In the lifetime test the static enemy lives somewhere between 20 and 30 seconds. A flat 28 s can land before its end. A longer wait risks the pool handing the same object out again, and then `activeSelf` would be true for the wrong reason. I'd rather step frame by frame with `Host.Step()` until the object goes inactive, capped at 2000 frames so a bug cannot hang the test. The assertions after the loop stay as they are: the object is inactive and an `EnemyDisappearing(Clone)` is active at (-2, -5, 0).

That round also throws an enemy toward the drone, which can cost a life. I'll call `Bought(0, 1)` before `Launch()` so the beak guard and the extra life keep the round going. That shared helper is what the other test files are switching to, in place of setting PlayerPrefs by hand.